Two execution-analysis properties on BSW instance entries give wrong answers. The property that should flag implemented BSW entries that no BSW implementation on the same ECU expects currently flags exactly the entries that are expected, so uncalled entries are missed. Separately, `IsNotExecuted` returns a result cached from whichever argument was used first, so later calls with the other value of `ignoreProvidedBswEntries` get a stale answer. Both must report correctly.

`IsImplementedEntryWhichIsNotCalled` computes `IsImplementedBswEntry && BswImplementations.Values.Any(x => x.ExpectedEntries.ContainsKey(ImplementedEntry))`. That is true when some implementation does expect the entry, which is the opposite of what the name says. Even the comment says "some", so both are wrong. The fix is to negate the `Any`: the entry counts only if it is an implemented BSW entry that no implementation on the ECU lists among its expected entries. The lazy cache in `isImplementedEntryWhichIsNotCalled` stays correct because the property takes no input. The comment needs the same correction.

`IsNotExecuted` stores `IsNotExecutedInternal(ignoreProvidedBswEntries, true)` in a single `isNotExecuted` field, so the first caller's argument decides the answer for every later call. I considered adding a second cache field, but the simpler choice is to cache only the default (`true`) case, which is probably the common path, and compute `false` on every call. The computation of `false` might be costly if callers use it often, and that is worth a look. The comment should describe the new caching rule. Two tests should follow. One checks that an implemented entry expected by some implementation reports false and an unexpected one reports true. The other calls `IsNotExecuted(false)` after `IsNotExecuted()`, and the reverse order, on an entry where the two results differ, and expects each call to give its own answer.